The bursted output folder is built with a hard-coded Windows backslash. On Linux or macOS the backslash becomes part of the folder name instead of acting as a separator, so output lands in oddly named folders. The path should use the host platform's separator.

The output folder path is built from the destination's directory, the source name without its extension, `_outputFolderSuffix`, `Helper.TimeStamp`, and a literal "\\". This is then passed to `Path.Combine` and `Directory.CreateDirectory`. On non-Windows systems a backslash is an ordinary filename character. The folder name therefore ends in a backslash, and any file later combined onto `outFolder` is probably placed wrongly. The nearby comment also shows the backslash form as its example.

I'll put the separator in one helper, `Helper.DirectorySeparator`, and use it everywhere instead of inlining `Path.DirectorySeparatorChar`. Other files build paths the same way and should use it too, so I still need to find and change them. The comment's example should show a forward slash. A test should check that, on the current platform, the combined folder ends with the native separator and contains no stray backslash on Unix. It should also check that files written into it end up inside that folder.